When a new download starts and its transfer cannot be created, the product's status is never recomputed, so it keeps showing a stale state. Starting a fresh download and restarting one should behave identically, status refresh included, whether or not a transfer exists.

Right now the method that writes the beam file records the downloading state, calls CreateTransfer, adds the product to the location, and returns early when the transfer is null. That early return skips ComputeProductStatus. The restart path lower down repeats the same state-write, create and start sequence, but it always calls ComputeProductStatus. The two paths have drifted apart, and that drift is the bug.

I'll pull the shared sequence into one private helper that both paths call. It writes StateDownloading, creates the transfer, starts it only when it is non-null, and always recomputes status. Sharing it is better than just patching the early return, because it keeps the paths from drifting again. In the first path I move location.AddProduct ahead of the helper, so the product is registered before the transfer is created and before its status is computed. Whether CreateTransfer or ComputeProductStatus relies on that ordering still needs a look. A test should force CreateTransfer to return null on a fresh download and check that the status is still recomputed and the product is added to the location.